Curves whose runtime type is a subclass such as Line are not picked up by the curve JSON converter, so they aren't written as tessellated points. Also, writing through any of these converters permanently turns off type names on the shared serializer, leaking into later, unrelated output.

CanConvert in the curve converter matches only objectType equal to typeof(Curve). But Curve is abstract, so a real curve's runtime type is always a subclass such as Line or Arc, and the exact match probably never fires in practice. I'll switch to typeof(Curve).IsAssignableFrom(objectType) so every curve gets the "Curve" key with its tessellated points. Line also has its own converter that writes the same "Curve" shape. If both are registered, which one wins depends on serializer ordering and needs a look, but the output is the same either way.

WriteJson sets serializer.TypeNameHandling to None and never sets it back. That mutates the caller's serializer for everything written afterwards. Rather than clone the serializer, I'll save the current value, serialize, and restore it. The XYZ, CurveLoop, Line, Room, geometry and other converters all share the same pattern, so each needs the same save and restore, and their comments must stop claiming the setting persists. A test should write a Line with the curve and XYZ converters and check that the "Curve" array has two points.